Inserting a table row in the WPF report designer should use consistent naming for where the new row goes relative to the selected row. The insert-position options should read as "above" and "below" a row, which fits the vertical layout of rows better than "before" and "after". The row must still land in the right place.

The insert-row routine runs one undo transaction. It grows the table's height by the base row's height and then adds the new row diagram item to the table. The index is baseRowIndex when the position is RowInsertPosition.Before, and baseRowIndex + 1 otherwise. I am renaming the enum members so Before becomes Above, which means this comparison must use RowInsertPosition.Above. The index rule itself does not change: Above puts the new row at the base row's index and pushes the base row down, and anything else puts it right after the base row.

The enum is declared in another file, along with whatever UI commands or callers pass these values. Every use of Before and its counterpart has to be renamed together, or the build breaks. A test should insert above and below both the first and the last row. It should check that the new row sits at baseRowIndex or baseRowIndex + 1, that the table height grows by exactly the base row's height, and that one undo reverts both changes.